The main form's property that returns the document in focus is named `appActiveFile2`. The trailing "2" makes no sense to anyone reading or calling it, and it sits oddly next to `appActiveDatabase`. It also leaks into the static `ActiveFile` accessor and into many UI tests that cast the active document to an editor, query builder or model builder. I want the property to have a plain, unsuffixed name everywhere it is used, with no change in behaviour, so the API reads cleanly and tests and callers stay consistent.

Right now the main form exposes `appActiveFile2`, which returns `dockPanel.ActiveDocument as IDocument`. Inside the form, `appExecuteCurrentQuery`, `appExecuteCurrentQueryAsProfile` and `appFileClose` read it into a local `document`. The static `ActiveFile` property on the app class wraps it, and the tests use it directly as well. Across the test files, `App.Main.appActiveFile2` is cast to `frmSqlFile`, `frmQueryBuilder`, `frmModelBuilder` or `Control` straight after actions like `appFileNew`, `FileNewQueryBuilder`, `FileNewModelBuilder`, `FileOpen`, `FileOpenRecent`, `FileClose`, and the various "script as … to new file" menu clicks.

Nothing is functionally wrong. The problem is the name. The "2" suffix suggests a second, parallel property, but this is the only way to get the active document. The natural name is `appActiveFile`, matching `appActiveDatabase`. I'm doing a pure rename and not adding an alias: keeping both names would preserve exactly the confusion I want gone. A rename also keeps the getter body identical, so there's no behavioural risk.

The main risk with a rename is missing a call site. Since this is C#, any leftover `appActiveFile2` fails to compile, so the build will catch the direct references. Before settling on `appActiveFile`, I need to check that no other member with that name already exists on the form or an interface it implements. A collision there would either fail to compile or, worse, quietly bind to the wrong member. Reflection or string-based lookups wouldn't be caught by the compiler. I should search for the literal text, including in the test helper that clicks handlers by name, although those appear to target menu handler names rather than this property.

What has to change: the property declaration, the three internal uses in the form, the `ActiveFile` wrapper, and every test reference. That covers the SQL-file tests, the query builder and model builder tests, and the database explorer tests, where each script-to-new-file assertion reads `usrSQLEditor.usrText` from the active document. Other files beyond these probably reference it too and need the same edit.

For tests, the existing suite already pins this down. The explorer tests check that after each script click the active document's text matches the expected `select`, `tgt_type = 'sqlite'`, `CREATE TABLE orders`, `total numeric(10,2)`, `CREATE OR REPLACE FUNCTION public.add_one(n integer)` and `CREATE OR REPLACE PROCEDURE public.noop()` output. The file tests check reopening and closing behaviour through the same property. If they compile and pass unchanged apart from the name, the rename preserved behaviour. No new test is needed.